The sniping task script no longer matches the engine's current enum vocabulary. It still uses old member names for personality priorities, exertion level, location search distance, collection sort mode, loudness, item visibility, zombie filters and limb damage magnitude. The other task scripts are being brought onto the same naming, and this one needs the same treatment so that it compiles and loads again. The behaviour should stay as close as possible to what it was: sniping from a location with a weapon, picking adjacent zombies, and the sniper nest keeping the noise down.

The script refers to engine enums by names that the other task scripts are also moving away from. Personality requirements use RIASECPriority.Any for three slots. The exertion level is ExertionLevels.Active. DynamicVariablePopulator searches with LocationSearchDistance.Same. The zombie pool sorts with SortModes.ByScore. The sniper nest caps noise at Loudness.ExtremeQuiet. AssignWeapons and CanSnipe filter items with GameItemVisibility.DefinitelyPresent. ChooseNewTarget asks for ZombieFilters.Alive. Both coup de grace loops test for LimbDamageMagnitude.Total. If the engine no longer exposes these members, and the sibling scripts suggest it does not, the script will not compile.

The fix is to map each stale name to the closest member in the current vocabulary. The other scripts point the way for most of them. Priorities use None, Low, Medium and High. Visibility filters use Obvious. Loudness uses a scale that includes VeryLow and Medium. Exertion uses graded levels such as Large. So Any becomes None. DefinitelyPresent becomes Obvious in both places where weapons are gathered, which keeps AssignWeapons and CanSnipe agreeing on which weapons count. ExtremeQuiet becomes VeryLow, both in the comparison and in the value assigned, so the cap stays one consistent threshold. Total becomes Large in both limb loops, which keeps the two coup de grace paths symmetric.

For the rest I pick what I believe is the nearest equivalent, though the sibling scripts do not confirm these names. Sniping is sedentary, so Active becomes Moderate, not Large. ByScore becomes Descending so the pool is still ordered best first. Same becomes Neighbour. Alive becomes All. Those last two are where behaviour can drift. Neighbour may reach further than "the same building", and the comment above that call still talks about 0-size locations, so I should check the search semantics and update the comment if it no longer fits. All may let ChooseNewTarget pick an already dead zombie unless the adjacent-zombie query excludes the dead anyway. That needs a look in the location code before I trust it. I am not rewriting these with new logic or helper methods. A straight rename keeps the change reviewable and matches how the other scripts are being handled.

An alternative is to keep the old names alive in the engine as obsolete aliases. That would only spread the mismatch, though. Every script would keep compiling against two vocabularies, and the sibling files are already being moved to the new names, so aligning this one is the consistent choice.

Edge cases: under the new scale, the sniper nest condition still only lowers noise, never raises it, because it applies only when noise_on_use is above VeryLow. The None priority for three RIASEC slots has to mean "no preference", as Any did. Otherwise sniper eligibility quietly changes for many survivors, so I want to confirm how SurvivorPersonality scores None. Further scripts probably use the same stale names and need the same sweep.

A test should confirm the script compiles and registers. CanSnipe should return true only when a weapon of Obvious visibility is present. A sniper nest should reduce a loud weapon's noise to VeryLow and leave quieter ones alone. ChooseNewTarget should keep returning a zombie from the adjacent set. The coup de grace branch should fire when a limb takes Large damage.